Two spots in the settings form carry needless temporary-variable ceremony. The reset button handler creates a throwaway local before passing it to SetCfg. SetFilterPhoneInitial declares a string as empty and then overwrites it at once. Tidy both without changing behaviour, so the code reads more directly.

In BtnReset_Click I build a default AppSettings into a local named ss whose only use is the next call to SetCfg. Folding the construction into the argument gives the same call with one line fewer. In SetFilterPhoneInitial, str starts as an empty string and is reassigned on the very next line to the result of SERT on a string constant. The empty value is never read, so I declare and initialise str in one statement. I leave the literal and the key 1857677071 exactly as they are. I don't try to interpret them. I only move the assignment.

Neither edit changes ordering or side effects. The constructor still runs before SetCfg, and SERT still runs before the try block. Nothing else needs touching. A test, if there is one, only needs to show that reset still applies default settings and that the filter text is set as before.